The Brazil scenery component has misleading and redundant bits that make it harder to read. The list of texture coordinates for the crossed foliage planes is called `ids`. The single sign face quad is called `planes`. The collision box setup declares a `height` that only feeds `scale`. The camera range check casts a position that is already a vector. None of this changes what gets drawn, but each one makes a reader stop and wonder. I want these names and expressions to say plainly what they are, with rendering, navigation boxes and culling behaving exactly as they do now.

I'm doing a pass over the Brazil scenery behaviour to make its local names match what they hold. Nothing in it is functionally broken. The foliage builder fills a `List<Vector2>` called `ids` with the four corner coordinates zero, right, up and one, and passes it to `mesh.SetUVs(0, ...)`. Those are texture coordinates, not identifiers, so `uvs` is the honest name. In the sign builder, the mesh called `planes` is one quad with four vertices and two triangles, stored in `faces`. The plural name clashes with the foliage code just above, which really does build three planes 60° apart. I'll call it `faceMesh` to match `faces` and the nearby `faceObject`.

In the collision box code, `float height = scenery.Height, scale = height;` makes two names for one value. Only `scale` is used, both for `local.center * scale` and, going by the comment, as the uniform model scale that matches `modelRoot.localScale`. I'll declare `scale` straight from `scenery.Height` and drop `height`. The comment already explains that the height is the scale, so it stays and still reads correctly. I need to check that nothing later in that block reads `height`. Otherwise it stops compiling, which is the check I want anyway.

The culling check computes `((Vector3)camera.transform.position - origin).sqrMagnitude`. `Transform.position` is already a `Vector3`, so the cast does nothing. I'll remove it. `origin` is probably a `Vector3` too, so the subtraction and `sqrMagnitude` resolve the same way. The squared comparison against `1400f * 1400f` and the `RashCourse.IsOriginalTest` gate stay as they are.

I'm not changing the order of operations or any values. The foliage mesh still gets its vertices, UVs in channel 0 and triangles in that order, then normals and bounds are recalculated and `UploadMeshData(true)` releases the CPU copy. The sign quad keeps its vertices at z .002 and its winding 0, 2, 1, 1, 2, 3. It is still cached under `CacheKey(definition.id)`. Anything a shader reads from UV channel 0 sees identical data.

The same kind of cleanup is going on elsewhere in the course code, with more readable names and named constants like `RashRaceState.StartDistance` and `RashRaceState.RoadWidth` in place of literals. That is separate work, though. This file needs no such constant changes, because the renames are all local variables and nothing outside the methods can see them. The one thing to watch is that the mesh `name` strings, "Fixed intersecting painted foliage" and "Approved sign art", are left alone. Something might look meshes up by name, and I'm only renaming variables.

There's no behaviour to pin down beyond "unchanged", so a test should protect the output rather than the names. For one foliage definition, it should check that the cached mesh has twelve vertices, UV channel 0 holds the zero/right/up/one pattern repeated three times, and there are eighteen triangle indices. The sign face should have four vertices with the same UV pattern. The navigation box should come out with the same centre for a scenery item whose `Height` isn't 1. The culling should still hide `modelRoot` beyond 1400 units under the original test mode. Compiling cleanly and getting the same scene as before is the main evidence.